Three lookup methods (today's bill total with map, customer info with map, and promo products for a bill number) build their command text by gluing the caller-supplied btypeid or billnumberid straight into the string. A value with a quote or other special character can break or change the command. These values should be passed as typed parameters instead, with the same results returned as before.

Right now GetTodayBillTotalWithMap, GetCustomerInfoWithMap and GetPromoPtype each hand DbHelperSQL.Query one string, made by concatenating the procedure text with the raw btypeid or billnumberid. Any quote, comma or stray keyword in that string becomes part of the command text. The fix is to put a named placeholder, @btypeid or @billnumberid, where the value used to be. Then I pass a SqlParameter array through the Query overload that takes parameters, so the value is bound rather than pasted in. I'm not escaping quotes by hand: that is fragile and still leaves the command text depending on the input. Binding also keeps the public signatures unchanged, so callers and the overriding structure are not affected. The literal prefixes in these strings have an unclear form, and I need to confirm that placing the placeholder right after each prefix still yields a command the server accepts. For the customer and promo calls I keep the trailing "0" and "BillNumber" arguments, separated by a space after the placeholder.

I still need to check two things. First, that DbHelperSQL really exposes a Query(string, SqlParameter[]) overload and runs it as command text with those parameters attached. Second, that the file imports the SqlClient namespace. A test should pass an ordinary id and check that the rows match the old behaviour. It should also pass an id containing a single quote and check that it is treated as a plain value rather than changing the command.